The wizard test driver can't get past a message box. When the wizard shows an error or a warning, the modal box blocks the test run. Tests need the boxes dismissed automatically, with the text of each one recorded so that tests can assert on what was said, for example when a server connection fails.

Right now WizardDriver creates a UserInput form, shows it, pumps events, and exposes helpers like Field for reading private members through reflection. Nothing deals with modal dialogs. The new server tests press Next against an unreachable port, or with no database ticked, and the wizard then calls MessageBox.Show. That runs its own modal loop, so the Press call never returns. I can't close the box from test code after the call. The closing has to happen from inside that modal loop, and a WinForms Timer does that, because its Tick still fires while the box's loop is pumping.

So the driver starts a Timer at 100 ms. On each tick it copies Application.OpenForms first, because closing a form changes that collection. It looks for forms whose type name is MessageBoxForm and records their text through Field with "msgbox_text". Both names belong to the Mono WinForms internals, so I match by name rather than type. Each message goes into a public Messages list before the box is closed, which acts like pressing OK. Dispose has to dispose the timer before the form. Tests should pin the exact message text and check that the wizard stays on the same page.